The dark theme does not behave like a proper theme. Screens that reach the theme through the general ThemeResource type get the base radio item colours instead of the dark ones. The dark foreground and background are also pushed into shared values once, when DarkTheme is first touched, so they can spill into other themes. Each theme should supply its own colours, whichever reference type the code uses, and switching themes should not leak colours between them.

In DarkTheme, RadioItemBackColor, RadioItemTextForeColor, RadioItemActivedBackColor and RadioItemActivedTextForeColor are declared virtual. That means they hide the base members rather than override them, and the doc comment says so: a caller holding a ThemeResource never sees the (24,24,24) back colour or the other dark values. ForeColor and BackColor are worse. A static constructor assigns them to white and (16,19,23) once, before the first DarkTheme exists. Those values probably live on shared base state, so simply loading DarkTheme changes what any other theme reports. Every getter here that returns ForeColor or BackColor reads them, so the workspace, dialog, list, text box, title and tool bar backgrounds all move with them.

I will turn the radio item colours into overrides and replace the static constructor with override getters for ForeColor and BackColor that return the same values. That keeps the colours per instance and reached through virtual dispatch, so a subclass of DarkTheme can still replace them. For this to compile, the base ForeColor and BackColor have to become overridable instance properties. Any other place that assigns them, or reads them statically, still needs a look. The same virtual-to-override fix applies to StatusBarForeClr and MainFormControlButtonFocusedBackClr in LightTeme, and clrLightBar and clrDarkBar become protected.

Tests should pin down three things. First, a DarkTheme held as ThemeResource returns the dark radio item colours. Second, ForeColor is white and BackColor is (16,19,23). Third, creating a DarkTheme leaves another theme's ForeColor and BackColor unchanged.